The cloud-spawning code in hazard_v2 is hard to read. The variable extraCloudsToAdd actually holds the total cloud count, including the original, and there is a redundant GameObject cast on Instantiate. Clean this up so the code reads correctly, without changing how many clouds appear or where they are placed.

Right now the code computes Mathf.CeilToInt(HazardWidth / 3f) and stores it in extraCloudsToAdd. The comment above it says width 7 gives 3 clouds, the original at x 1.5 plus copies at 4.5 and 7.5, so the value is the total, not the extras. That is why the array is sized count minus one and the loop starts at 1. The name invites an off-by-one "fix" from the next reader, so I'm renaming it cloudCount rather than rewriting the loop to make the name true. Rewriting the loop would touch behaviour for no gain.

Instantiate on a GameObject already returns GameObject, so the (GameObject) cast can go. This matches the same cleanup in CoinList and level_chunk. The > 1 guard, the positions 3*i + 1.5 and the parenting all stay as they are. A test should check that width 7 still yields two entries in AdditionalClouds at x 4.5 and 7.5, and that a width of 3 or less yields no extra clouds.